The nested enum inside SosBeacon's RepairRequirement that says whether a repair needs a resource, coins or helpers has a misspelled type name ("Repeair" instead of "Repair"). Every caller, including the scene setup code that creates beacons, has to repeat the typo, which makes the API awkward to read and hard to search for. I want the type spelled correctly everywhere it is used. Beacon behaviour must not change, and repair requirements already set up on existing beacons must still load with the same values.

SosBeacon keeps an array of RepairRequirement objects in _repairRequirements. Each one has a _repairType field whose type is the nested enum ERepeairRequirementType, with members RESOURCE, COINS and HELPERS. The type name is used all over the class. The setup code appends COINS and HELPERS entries and caches them as _coinRequirement and _helperRequirement. Other places use it to pick a resource to repair with, to build the requirement icons and text, to set bounce delays, to count the resource and coin entries, to deduct coins, and to check whether each requirement is met. Most of these comparisons go through Equals, and a few use ==.

Nothing is broken at runtime. The problem is the name itself. "Repeair" is a typo, and every reference has to copy it. Anyone searching for "RepairRequirementType" will miss it, and anyone writing new code has to remember the wrong spelling. The fix is to rename the enum to ERepairRequirementType and update every reference. I keep the member names and their order exactly as they are.

I do a straight rename rather than adding a correctly named enum and keeping the old one as an alias or obsolete duplicate. C# has no clean enum alias. Keeping two enums would mean _repairType has to pick one, and callers would need conversions. The field stays _repairType with the same name, so only the type changes and no serialized field name changes.

The main risk is serialized data. Unity probably stores enum fields by their underlying integer, not by the type name. So existing beacon requirements in scenes or prefabs should load the same, as long as RESOURCE, COINS and HELPERS keep their order and their implicit values. I leave the member list untouched for that reason. The class is marked Serializable, and the field and class names do not change, so I expect no migration. Still, I want to open a scene with a configured beacon afterwards and confirm the requirement types come through correctly. Whether the comparisons use Equals or ==, every one of them has to be updated, or the file will not compile. A half-finished rename cannot slip through silently.

The enum is public and nested, so code outside SosBeacon refers to it too. The scene construction code in GameScene builds a beacon with one RESOURCE requirement for WOOD using the fully qualified old name, and it has to switch to the new spelling in the same change. I also need a project-wide search for "ERepeairRequirementType" to catch any other scripts, editor tools or tests that use it. Any that are missed would fail to compile, so the search is really about finishing in one step, not about hidden behaviour changes. Prefab or scene YAML should not contain the type name, but a quick text search of the assets is cheap and worth doing.

A test should check that RESOURCE, COINS and HELPERS still have the same underlying integer values under the new type, so a later reorder cannot silently remap saved beacons. It should also check that a beacon built by the scene setup still has its first requirement as RESOURCE with WOOD. After initialization, the appended entries should be COINS and then HELPERS, and _coinRequirement and _helperRequirement should be picked up the same way as before.